Several controls on the SMS sending form misbehave. After clicking Resume, Pause stays disabled and Send becomes clickable while sending is running again. If the paused worker has not finished yet, Resume does nothing and gives no way to try again. A failed import leaves the form's busy flag set for good. The device check timer opens the serial port on every tick and never releases it. Buttons should match the real sending state, a failed import should leave the form usable, and the port should not stay held.

In the resume handler I set `finishedstatus`, enable Stop, and then disable both Pause and Resume while enabling Send. That is the wrong way round for a run that is starting: once the worker is running, Pause should be available and Send should not. The handler only calls `RunWorkerAsync` when `workerforsmssending.IsBusy` is false. When the worker cancelled by Pause is still winding down, the click starts nothing, yet the buttons already look as if it had. I keep the `IsBusy` guard because `RunWorkerAsync` throws on a busy worker. In the busy branch I put Resume back to enabled and Pause back to disabled, so the user can simply click Resume again.

In `btnImport_Click`, `status` is set to true before `objImport.Import(dgvAddressList)` and only set back to false after it succeeds. Any exception goes straight to the log call and leaves `status` true. Moving the reset into a `finally` covers both paths. That is cleaner than repeating the assignment inside the catch.

The device check on each tick creates a new `SerialPort`, opens it, writes "AT", reads whatever is there and never closes it. The next tick's `Open` then probably fails because the port is still held. Since only the exception path acts on the result, that failure likely gets read as the device being gone. I close the port right after `ReadExisting` and update the comment to match. The similar timer handlers in the other form also need only one subscription each, which is handled there.

Tests should check the button states after Resume for both the idle and busy worker cases. They should check that `status` is false after an import that throws. And they should check that two consecutive ticks can both open the port.